The machine slot in SpawnEnemyCommandTests is built from types with unreadable names: ahl for the machine map, fxl for the collision parts, hfv for the graph configuration. The setup should use descriptive type names instead, so the test reads clearly and matches the other AI test setups.

This test builds a BaseSlot by hand and fills machineMap with a new ahl, and atcs with an fxl whose aysb holds a WeaponSlot built with an hfv, plus a ProjectileSlot. Those names say nothing about what they are. I am giving the types readable names across the project: MachineMap, MachineCollisionSlots and ConnectionGraphConfiguration. BaseSlot's fields and alias properties switch to the new types, so any test that still uses the old names will stop compiling. AiSpawnTests, WaypointTests, AiTaskTests and MachineDestroyEngineTests each build the same slot and get the same update, and BattleDataTests gets the same type renames.

I keep the aysb and aysc field names as they are. MachineCollisionSlots still exposes them, and other callers probably still use them. Renaming those fields too would widen the change for little gain, and the new class already offers readable aliases such as weaponSlot and projectileSlot. The change is purely a type rename, so the test's behaviour does not change. The spawn position of (4, 2, 6), id 42 and the LobbyJoinedArgs subscription all stay as they are. The existing assertions remain the check, and no new test is needed.